The false-ceiling update command fails when a marked filled region lives in a view that is not a plan, such as a copy placed on a sheet. The update should leave such regions untouched and still complete successfully, redrawing only the floor plans that carry marked regions. Today a single stray copy can break the whole update.

In the update command, the loop over the marked filled regions decides which views to redraw. It casts each region's owner view with `as ViewPlan` and reads `ViewType` right away. For a region owned by a sheet or any non-plan view, the cast yields null, and dereferencing it throws. So one copied region on a sheet aborts the command. Using null-conditional access keeps the check to a single expression. Non-plan owners then compare unequal to `ViewType.FloorPlan` and are skipped, the same way non-floor plans already are. I considered adding a separate type check, but it isn't needed.

The test needs to cover this case. Before running `ElreRex_FP_update`, I create a sheet and copy region 70 onto it, including its boundaries, type and `RalneFen_FP` entity. Then I assert that the command succeeds and that the copy still exists. The existing expectations for views 40/41 and the deletion of region 70 still hold.